The coloring-page index screen spawns its thumbnails (blank coloring pages and saved drawings) with redundant conversions. It casts the result of `Instantiate` to `GameObject` even though the call already returns that type. It also casts both operands to float when working out a thumbnail's aspect-ratio size. These casts add noise, trigger IDE "redundant cast" warnings, and make the sizing arithmetic harder to read. The same pattern appears in other drawing scripts. The code should be tidied so it states only what it needs, while thumbnail creation and sizing behave exactly as they do today.

The coloring-page index currently builds `ColoringThumbNails` entries and `SavedDrawingThumbnails` entries by calling `Instantiate` on `ClearColoringpagePrefab` and `SavedDrawingPrefab`, then applying `as GameObject`. If those prefab fields are typed as `GameObject`, Unity's generic overload already returns `GameObject`, so the `as` conversion does nothing. Dropping it makes the intent plain. I still need to check the field declarations, because a field typed as a plain `Object` would stop compiling without the cast. That check is the one real risk in this cleanup.

The sizing code sets the `LayoutElement` `minHeight` in the simple theme and `minWidth` otherwise. It divides texture height by width, or width by height, and casts both sides to float. Once the left operand is float, C# promotes the right operand on its own, so the division stays floating-point. I'll keep the cast on the left operand and drop the one on the right. Removing both would silently turn this into integer division and truncate the ratio, so the left cast has to stay. A zero width or height behaves exactly as before, since the float division itself is unchanged. The 350 constant and `savedPageThumbHeight` stay as they are.

I'm not rewriting anything beyond the casts, such as caching `GetComponent<LayoutElement>()` or restructuring the theme branches. That would mix a behaviour-neutral tidy-up with real changes. The same redundant-cast sweep applies to the other scripts that instantiate prefabs: the colorbar history pencils, stamps, stamp buttons and fill objects. Each of those needs the same check that removing a cast does not change arithmetic or types. To verify, the project must compile cleanly. A check should confirm that thumbnails for coloring pages and saved drawings still appear with the same `LayoutElement` dimensions for non-square textures in both themes.